The `gifting_exchange_party` message in the soccer namespace carries no data. Any gifting exchange that refers to the other party has no way to say who that party is. It should carry the party's user id and display name, both required. That lets clients identify the other side of a gift and show their name.

Right now `gifting_exchange_party` is an empty ProtoBuf contract. It has only the extension object, the constructors and the `ISerializable` hook. The other messages around it are gaining fields too. `gifting_exchange` now refers to this party as `other_party` alongside a `timestamp`, so an empty party makes that reference useless. I'm adding two string backing fields, `_user_id` and `_display_name`, exposed as properties with `ProtoMember` tags 1 and 2. Both are `IsRequired = true` with `DataFormat.Default`, which matches how `friend_challenge` declares its string fields. I'm sticking with plain get/set properties rather than something custom, so the class stays consistent with its generated siblings.

Both strings default to null. The precompiled `GameDTO` serializer probably needs matching write and read cases for this type, as `friend_challenge` gets. I need to check whether it skips null strings the way that type's writer does. A test should round-trip a party inside a `gifting_exchange` and confirm `user_id` and `display_name` survive on tags 1 and 2.